A renderer that is registered with the shared distance shader component before that component has initialised never gets the player's position. The list of registered renderers is missing at that point, or gets thrown away when initialisation runs. Signs and other late props should fade with the player's distance whatever order things set up in.

In SharedDistanceShaderPlayerData the `rends` field starts out null. Initialisation overwrites it with `gameObject.GetComponentsInChildren<Renderer>()`. So a call to AddRenderer before Ini probably either fails on the null list or has its entry wiped when Ini replaces the list. Either way, a renderer that is not a child of the component never receives `_PlayerPos`.

My fix has two parts. First, I initialise `rends` to an empty list at declaration. Second, during init I merge the child renderers into the existing list with Union instead of replacing it. I prefer this to re-collecting children every frame or delaying AddRenderer until init. Union also removes duplicates, which matters if a child renderer was already added by hand. I need to update the comment next to the capture so it matches.

The test should build a GameView with the wall and add a standalone sign using the DistanceAlpha material before any player exists. It then registers a player at (1,2,3), runs Ini and one frame, and asserts that the sign's `_PlayerPos` equals (1,2,3,0).